The formatting attribute classes store their keyword tables as Dalronia.Collections.KeywordMap, and they rely on short names (PropertyValue, AttributeBase and others) that should resolve to specific types. These classes should hold their keywords in the collection type the rest of the code now uses. Each file should also state locally which types those short names mean, so every attribute resolves the same way and keeps compiling.

Each attribute class, including this one with its inherit, consider-shifts and disregard-shifts keywords, fills a private readonly keywords field from PropertyDefinition.CreateKeywords. The field is declared as Dalronia.Collections.KeywordMap<PropertyValue>. I'm moving these fields to Dalronia.Collections.StringKeyDictionary<PropertyValue>. The file's other declarations depend on short names, and I want those bound explicitly. So inside the namespace I add aliases: PropertyValue for Dalronia.Xml.IAttributeValue, AttributeBase for Dalronia.Xml.Layout.Attributes.AttributeBase, ParseCallback for Dalronia.Xml.XmlTree, and FormatState for Dalronia.Xml.IXmlNode. I could change the base class or PropertyDefinition instead, but explicit aliases leave no ambiguity about which type each name means.

The same edit goes into every sibling attribute file so they all agree. CreateKeywords probably needs to return the new dictionary type, so I still need to check it. Lookups on keywords, meaning how they handle case and missing keys, should also be checked against the new collection. A test should parse every keyword of a few attributes and confirm it maps to the same constant as before, plus one unknown string that should still be rejected.